The comic skip handling breaks when the skip indicator has no child animation: setup warns and then still calls Stop on the missing animation, and the fade-out path does the same. Holding past the threshold should also finish the comic cleanly, with no further skip-indicator updates after the comic is marked done.

During setup, when a skip indicator exists, the code looks for an Animation among its children. If it finds one, it sets the clip speed. If not, it logs "No skip animation found." Then it calls skipAnimation.Stop() either way, so a missing animation throws right after the warning. The fade-out branch also checks skipAnimation.isPlaying with no null check. I'll move the Stop call into the branch where the animation exists, and add a null check in front of isPlaying. That way a missing animation stays a warning and doesn't become a crash.

In the update path, once holdTimer goes past holdTimerThreshold + holdTimerWait, the code sets done and calls WeAreDone(). It then keeps going into the skip-indicator logic in the same frame. I'll return right after WeAreDone() so nothing touches the indicator after completion. I should probably check whether WeAreDone() destroys or deactivates objects, because that would make the early return necessary. Tests should pin down three things: setup with no skip animation raises no exception, the fade-out path works with no animation, and a full hold reaches WeAreDone() exactly once without the indicator updating afterward.